Several identifiers in the view models and models are misspelled: the inch-to-millimetre conversion helper, the routine that coerces a roll width id, the "require update printer info" flag on the preset-updated event, the print-suspension condition key, and a few names in neighbouring classes. The typos make the code harder to search, read and review, and they keep spreading as new code copies them. I want them spelled correctly throughout, with no change in behaviour. In particular, property-name strings that bindings or saved data may depend on must keep their current values.

Right now the settings view model calls LengthConvertUtil.GetMiilimeterValueFromInch in four places: when the unit switches back to millimetres, when the inch layout width or height is edited, and when the preset is built from the current values. It has a private helper, CoreceRollWidthId, which runs in two places before AppStatus.Current.CurrentRollPaperWidth is looked up. That ordering matters, because the helper guarantees the id is one that RollSizeList contains. When a preset edit is published, a local reqiureUpdatePrinterInfo is computed and passed as ReqiureUpdatePrinterInfo on CurrentPresetUpdatedEventArgs. The edit-property table also has CONDITION_SUSPENTION. None of this is broken. It is only misspelled, and the misspellings have already spread into other view models and a model class.

I am treating this purely as a rename. Call order, arguments and conditions stay the same. Only the names change: GetMillimeterValueFromInch, CoerceRollWidthId, requireUpdatePrinterInfo/RequireUpdatePrinterInfo and CONDITION_SUSPENSION. I am not adding forwarding aliases under the old names. Keeping them would preserve exactly the spelling I want gone, and every caller is inside this solution, so the compiler will point out any I miss.

The one deliberate exception is the value of the suspension constant. I rename the field to CONDITION_SUSPENSION but keep its string as "conditionSuspention". The handler compares propertyName against these strings. The strings probably arrive from bindings, command parameters or some other string source outside C#. Fixing the literal would quietly stop ActivePrintPendingCondition from reaching PicSetting, with no compile error to warn anyone. So the identifier gets corrected and the wire value stays put. Before I finish I still need to check where that string originates.

The method renames ripple outward. The conversion helper itself has to be renamed inside LengthConvertUtil. Its other callers need updating too: the thumbnail size calculation in another view model and the page-size calculations in the print model. The event-args property has to change in CurrentPresetUpdatedEventArgs and at the other place that publishes it with the flag set to true. Subscribers that read the flag also need updating; I still need to find them. In the same pass I am fixing the sibling typos: IsPrinterInfoVaild, PrinterInfotPaperSourceName, DISPALYABLE_SOURCE_IDS_ROLL_PAPER, AddionalRegisterCommands and ShowPreviewTumbnail. Each must be renamed where it is declared as well as where it is used.

Compiled references are easy, because the build catches them. The risky ones are string references. IsPrinterInfoValid is a public ReactiveProperty and is probably bound in XAML by path. AdditionalRegisterCommands may be read by a view or by code-behind that registers command bindings. A stale binding path fails silently at runtime, so I need to search the XAML and any reflection-based lookups for the old spellings before I consider this done. Serialized preset or settings data should not be affected, since none of these names look like persisted keys, but that still needs a quick look.

For tests, the main guarantee is that behaviour is unchanged. A test on GetMillimeterValueFromInch should confirm the conversion gives the same result as before for a few inch values. Another should check that publishing an edit sets RequireUpdatePrinterInfo to true only for PRINTER_NAME and PAPER_SOURCE. A third should pin CONDITION_SUSPENSION to the literal "conditionSuspention", so nobody later "fixes" the value and breaks the pending-condition toggle. Loading a preset whose roll width id is not in the list should still resolve to the first listed size before the roll width is read.